When the waybill list is fetched with a text filter, a date range or a contractor, the cached hash and total for that status get overwritten with the filtered answer's values. The unfiltered list then reports the wrong total and page count. Only unfiltered answers should update that cache entry.

Right now, after building the waybill answer, the code always writes answer.Hash and answer.TotalCount into HashesCache. It keys the entry on GenericEntityType.Waybill, UnsortedSortingType.DontCare, model.WaybillStatus and 0, whatever filters the request carried. That key has no slot for a filter, so a filtered request replaces the hash and total of the whole status list. The next unfiltered request then probably compares against the wrong hash and shows the filtered count. One option is to fold the filter into the key, but the key shape is shared and a filtered result is transient. Skipping the write is simpler. So I guard the write and allow it only when TextFilter is empty, BeginDate and EndDate are both DateTime.MinValue, and ContractorId has no value.

Two sibling list handlers have the same flaw. The one keyed by status and contractor ignores text and date filters. The settlement account operations handler ignores TextFilter. Each gets its own guard. A test should list the full set, then a filtered page, then the full set again, and assert that the page count still matches the whole list.